In the infographics3d Update loop, the pinch tutorial condition compares Camera2D's active state against a local flag that is always true. That indirection hides the real requirement and makes readers wonder whether the flag can vary. The condition should state the requirement plainly, and behaviour must not change.

Today Update declares a local Rightsite set to true at the top of every frame, with a comment saying it is always true. Its only use is in the pinch branch, where it checks that Camera2D.gameObject.active equals Rightsite. Comparing a bool to a constant true is the same as testing the bool itself. The variable adds nothing except the false hint that the 2D camera might sometimes be expected to be inactive. The branch also requires firstTimeInfo2D and the object name "2Dinfographics".

I am deleting the local and its comment and testing Camera2D.gameObject.active directly. I am not turning it into a serialized field or a constant. Nothing sets it, and a field would invite a toggle no one asked for. The other conditions on the pinch branch stay as they are, and so do the swipe steps. This matches the renaming cleanup elsewhere: it only improves readability and has no runtime effect. A check should confirm that the pinch step still fires only while Camera2D is active.